The test suite has grown overlapping tests that check the same behaviour more than once, which slows runs and makes failures harder to read. The level-file test should check only the case that adds coverage: the last level, whose season is winter.

Right now `LevelFileGivesMedalTimesInOrderPrizesAndSeason` is a Theory with two InlineData cases: level 1 with spring, and level 120 with winter. Each case reads the file through `XMLParsing.ReadXml_Levels` and makes three checks. The golden time must be positive and below the silver time, which must be below the bronze time. `PrizeList` must have at least 4 entries. The season must match. The level 1 case is probably redundant, because level 1's file is likely parsed by any test that starts the first level. Level 120 is the far edge of the range, and its season differs from the first level's, so it is the case worth keeping.

A Theory with one InlineData row would be ceremony for no gain. I'll turn it into a plain Fact that reads level 120 and compares against `Levels.Season.winter` directly. The medal-order and prize-count assertions stay exactly as they are. This fits the wider cleanup across the other test classes, where duplicated scenarios are being merged into single, stronger tests.